Talking to BLE tags is fragile. If a tag lacks one of the expected characteristics, the app crashes with a null reference instead of failing cleanly. The IP request is written to the read characteristic, so the device never receives it. Setting up WiFi always reports success, even when the write fails or is never sent. A network name or password containing a quote or backslash produces broken JSON. Commands should reach the right characteristic, missing support should show up as a failed operation with a clear message, and WiFi credentials should arrive intact whatever characters they contain.

Each command path fetches its characteristic on first use with `GetCharacteristicAsync`. It then immediately sets `WriteType` to `WithoutResponse` on the write characteristic and hooks `ValueUpdated` on the result. That lookup can return null when the tag does not expose the characteristic, and the very next line then throws a NullReferenceException. The later `if (_characteristicW != null)` and `if (_characteristicR != null)` checks suggest the null case was expected, but they come too late. The same pattern appears in `WriteAsync1`, in the IP request method and in the private `WriteAsync(string)`. I will wrap each one-time setup, including the `StartUpdatesAsync` call in the IP path, in a null check so a missing characteristic is simply left null.

The IP request has a real bug. It builds "+GET-DEVICE:{\"types\":\"ip\"}\r\n", splits it into pieces of at most 20 bytes, and sends each piece with `_characteristicR.WriteAsync`. That is the read characteristic, not the write one. Only after a 200 ms delay does it read back from `_characteristicR`. The request should go out through `_characteristicW` like every other command, and the reply should still be read from `_characteristicR`. Because that block now uses both characteristics, I will guard it on both being non-null, and do the same in `WriteAsync1` for consistency. Once the IP path writes through `_characteristicW`, the remark in `WriteAsync1`'s comment about using the write characteristic no longer marks a difference, so I will drop it.

The false success in WiFi setup comes from `SendBLEData`. Its worker calls `WriteAsync(data)` without awaiting it, sets a success result straight away, and any exception goes into an unobserved task. The worker already runs on a background thread, so blocking there with `GetAwaiter().GetResult()` is acceptable. It makes the write finish before the result is set, and it lets a failure reach the existing catch. Turning the worker itself async would be the alternative, but the worker has to produce `e.Result` synchronously. Since there is probably no synchronization context on that thread, blocking should not deadlock.

A failure has to be raised for this to help, though. Today `WriteAsync(string)` silently does nothing when the service or the write characteristic is missing. I will throw `InvalidOperationException` with a Russian message matching the rest of the UI ("Устройство не поддерживает запись команд") whenever `_characteristicW` is still null at the end. That covers both a missing service and a missing characteristic.

For the WiFi payload, the ssid and password are interpolated raw between quotes. I will use `JsonConvert.ToString` from Newtonsoft.Json, which emits a quoted, escaped JSON string, and drop the surrounding literal quotes. Plain values such as Net1 and abc still produce exactly +SET-DEVICE:{"WIFI":{"ssid":"Net1","passwd":"abc"}} followed by CR LF. I need to confirm the project already references Newtonsoft.Json. Unrelated fixes land alongside this one: the button widths, unregistering the WiFi scan receiver, and stopping the BLE scan when the device list closes.

Tests should cover four things. The IP request should reach the tag's write characteristic and the reply should be read back. An SSID or password containing a quote or backslash should arrive as valid, correctly escaped JSON. A tag lacking the write characteristic should make WiFi setup report failure with that message rather than success or a crash. A tag lacking the read characteristic should not crash the IP or AppID requests.